Printed documents are reported as successfully printed too early. The flag is set as soon as the print call returns, before the page has loaded or printing has happened. A document that is never printed, for example because printing is not allowed or no result comes back, still reads as printed. A document reused from an earlier run keeps its old state. Also, if anything throws while the loaded page is being printed, the previous default printer is not restored and the document is never reported back. The printed flag should reflect only real success, and cleanup should always run.

Right now both the single-document and batch print methods call PrintDocumentInternal and then set SuccessfulPrinted to true right away. Judging by the DocumentCompleted handler, the real printing happens later, once ReadyState is Complete. That handler's comment says disposing reports the document to the callback, and that when printing is not allowed or no result comes back the document stays unprinted. So setting the flag to true at the call site is wrong. It marks documents printed that may never print. The outcome should probably come from the completion path instead, and I need to check that this path sets SuccessfulPrinted on real success. At the call site I only reset the flag to false before each call. That way stale state from an earlier run cannot leak through, and an InvalidOperationException leaves the document unprinted. I also update the comments to say so.

In the DocumentCompleted handler, this.Dispose(true) runs only when the print-service block finishes normally. If GetService, the printer switch or the print itself throws, Dispose is skipped. The previous default printer is then not restored, the handler is not unhooked, and the callback never hears about the document. Wrapping the service block in try/finally makes disposal unconditional. Catching the exceptions here instead would hide real failures from callers, so a finally is the better fit.

Once Dispose can run on every path, it can run before any printer switch has happened, for example when printService is null or the code throws early. In that case _DefaultPrinter is probably still null, and calling SetDefaultPrinter with null makes no sense. So I restore only when a previous printer was recorded. Tests should cover these cases. A document whose print is disallowed ends with SuccessfulPrinted false, even if it started out true. A throw inside the completed handler still restores the default printer and still invokes the callback. Disposing before any switch does not call SetDefaultPrinter.